The service app has to live alongside the new cloud upload helpers, which bring their own view model base and WPF-side types. With them in place, several names in the connection view model, such as the application object, the shared errors view model, machine modules and the image helper, become ambiguous and the app stops building. The app should build again and behave exactly as before.

This view model refers to several things by short name. It shows the splash overlay on connect unless a reconnect wait or provisioning is active. It clears `GlobalErrorsViewModel.ErrorsArchive` along with the shell's errors so one machine's errors do not carry over to the next. It sets `MachineImage` on the UI thread through `Application.Current.Dispatcher`, calling `GetImageSource()` as an extension on the path. With the helper types under the `Gardanix.Galileo.WPF.ViewModels` namespace, these short names probably no longer resolve to a single type. The same happens to `Module` in the log writer elsewhere.

I don't want to rename or alias anything broadly. I'll qualify each use at the call site: `System.Windows.Application`, `ViewModels.Shared.GlobalErrorsViewModel`, and `API.System.Module` in the other file. The image helper gets called as a static, `MediaExtensions.GetImageSource(path)`, so the compiler has no choice between extension candidates. The `SplashViewModel` constructor now needs one more boolean. I'll pass `true` here, but I still need to check what that flag controls, so the splash still covers the screen as it did on a normal connect. Tests should pin down that behaviour is unchanged: the errors archive is emptied on disconnect, and the machine image is set and made visible.